Argon is not one of the gases available for a gas mix, and the standard dry-air composition leaves it out. The roughly 1.3% argon by mass is folded into nitrogen, and air is given a small CO2 share even though standard air is meant to count as CO2-free. Argon should be a selectable gas with its own density, and standard air should include argon, have no CO2, and still sum to one.

At present TypeGas lists N2, O2, CO2, CO and H2O, and GasPropertiesList gives standard-air mass fractions of 0.7681, 0.2314 and 0.0005 for N2, O2 and CO2. These sum to one only because nitrogen absorbs argon's share. The CO2 fraction of 0.0005 also conflicts with treating standard air as having no CO2, which IsStandardGas probably relies on. I will append Ar to the end of the enum and add a matching last entry to the list, because the list is presumably indexed by the enum's ordinal. Inserting it anywhere else would shift the indices of the existing gases. Argon gets 0.0129 and a density of 1.6607 kg/m3, the ideal-gas value pM/RT at 20 C and 101.325 kPa. I will write that basis into the Density doc comment. Nitrogen drops to 0.7557 and CO2 goes to 0, so the fractions are 0.7557, 0.2314, 0 and 0.0129, which still total 1.0000. While doing this I will round CO2's density to 1.8295, consistent with that pM/RT basis.

Code that loops over the gases or sizes arrays by gas count, such as the GasMix handling in TypeGasManager, still needs a look. It must not assume five gases, and mixes saved before this change have no argon entry. Tests should check four things: the number of list entries equals the number of TypeGas members, each Name matches its enum member, the StandardAir fractions sum to 1 within rounding, and argon's density matches pM/RT.